The table cell classes in the flow document code use internal member names that say nothing about what the members do. The pen lookup for a cell's top border is called DisconnectPackage. The flag that records an explicit horizontal alignment is called GenerateOptions. The marker put on split-off cells is called EnableQueue. Other members have the same problem. This makes the image, form XObject and string cells hard to read and easy to break. The members should have names that match their meaning. Layout, splitting and drawing must behave exactly as they do today.

Right now the image cell's measuring and drawing code gets each border's half-width by calling four pen lookups. These are DisconnectPackage, FindConnection, FindPciture and CopyConnection. In order they return the top, right, bottom and left pens, and each lookup is used only when it is not null. DrawBorders gets the same four pens in that order. The vertical alignment for a part of the cell comes from DisconnectPage(cellIndex). When a cell is split, the part that does not carry the content is marked with EnableQueue = true. The copy constructor copies Borders and ChangeForm together, but only when the source has Borders. It then resets GenerateOptions to false. The cell overrides GenerateContext to return false.

Nothing here is functionally broken. The problem is that the names hide what is going on. The base class comments already say what these members mean. GenerateOptions is documented as the flag that says HorizontalAlign was set explicitly. GenerateContext is documented as being about whether a suppressed cell produces content. The pen lookups are described as an ordered fallback chain. Anyone reading DrawContent has to check those comments to learn that DisconnectPackage is the top border. The misspelled FindPciture makes it worse. I want the names to carry their meaning: GetTopPen, GetRightPen, GetBottomPen, GetLeftPen, GetVerticalAlign, HorizontalAlignSet, BordersSet, Suppressed and HasContent. ReducePane becomes GetColumnPosition, and it calls the table's method under the same name instead of AttachTemplate.

I am choosing a straight rename across the base cell class and every subclass at once. I could add well-named wrappers and keep the old members. Or I could add comments at each call site. Both would leave two sets of names to keep in sync. These members are internal, so callers are probably limited to this assembly and its tests. That makes a full rename cheap and keeps the code consistent. I am also not restructuring anything. For example, each pen lookup is still called twice in the null-check pattern. Caching the pens would be a separate behavioural change, even if a small one, and I want this step to be purely about names.

The edge cases are all about keeping behaviour the same. In the copy constructor, the borders flag must still be copied only inside the block that checks source.Borders for null. HorizontalAlignSet must still be forced to false and not taken from the source. ConnectEditor keeps its name and its false assignment here. Its meaning and whether it should be renamed still need a look, but I am leaving it alone for now. In the split logic, the right piece must get Suppressed in each branch, as EnableQueue did. That is the second cell in one branch and the first in the other. HasContent must stay false for the image cell.

The same edits are needed in the form XObject cell and the string cell. Those share the copy constructor, the height computation and the split marking. The string cell's multiline path also uses the top, left and right pen lookups. The base class holds the declarations. The table's AttachTemplate has to become GetColumnPosition. The row, the table layout code and any tests that reach these internals probably refer to the old names too. I will rely on the compiler to find every caller I miss.

Tests should confirm that nothing in the output moves. A cell's computed height with and without borders should be unchanged. One case is the documented single-line string case: a 10 point font with margins of 2 and 2 gives 14 without borders. Splitting an image or form cell should still mark the expected part as suppressed. A copied cell should keep its borders flag only when the source has borders, and should always start with HorizontalAlignSet false. Rendering an existing document before and after should give identical content.